The test helper that starts a dungeon and enters the fight returns as soon as the fight scene is up. The battle's tutorial conversation is still running then, and its mask blocks clicks, so later test steps that tap buttons get ignored. The helper should first click through the conversation until it ends and the cameras unlock.

Right now the helper commits TaskDungeonStart, switches GameMan to the Fight state, and waits with Frames until FightServer reports a normal fight and "SceneFight/GiveUp" exists. Then it hands back the dungeon. Buttons built by the UI helper now ignore taps while UiMan reports IsCamerasLocked, which is the case when a tutorial's mask covers them. So a fight that opens with a tutorial conversation leaves every later click in the test doing nothing.

My plan is to add a second Frames wait. On each frame it looks up "TutorialNext" and sends it OnClick. It keeps a flag that records whether the conversation was ever seen, and it finishes only once the conversation was seen, is now gone, and the cameras are unlocked. The flag matters because TutorialNext may not exist yet on the first frame, so its absence alone is not enough. One edge case needs a look. If a fight has no conversation at all, this wait never finishes, so the tests that call the helper probably all need a fight that has one.